The Creo/Pro/ENGINEER import code in the Cad component no longer compiles against the current core framework. Several enums and helpers it relies on have been renamed or reshaped in the framework: supplemental geometry types, GD&T types, entity types, factory format keys, view projection modes and the matrix inverse call. Until this importer is brought in line, the component cannot build and Creo imports are blocked. The goal is for the importer to build against the framework as it is now, and to keep datum display, surface-finish handling, STEP lookup and camera setup working as they did.

Right now this importer compares against members that the framework no longer has under those names. It checks for SupplementalGeometryType.Quilt, GeometryGroup and the Wireframe* values. It tests gdt.GdtType against PRO_GTOL_SURFACE_FINISH and association types against CoreEntityType.SupplementalGeometry. It asks the factory for EFactoryTypes.Step, sets EViewProjectionMode.Orthographic and calls GeneralInverse on the profile view and window matrices. The sibling format files are being moved to the new names at the same time, so this file has to follow the same vocabulary.

Most of the work is a one-to-one rename. Surface finish becomes GdtType.SurfaceFinish, the association check uses EntityType.SupplementalGeometry, the STEP format is requested as EFactoryTypes.StepFileFormat, and the projection mode becomes Parallel everywhere: the default camera, the named-view setup and the refit branch that fixes position and target distance. The type-string mapper moves CSYS and COORDINATE SYSTEM to CoordSystem, POINT to ReferencePoint, AXIS to ReferenceAxis and CURVE to ReferenceGeometry. These match the names the datum-display switch elsewhere now uses, so a mapped type still lands in the right preference branch. I also drop the using directives for namespaces this file no longer draws on: GeometryOperations, IncrementalRendering, Persistence and Utility.Graphics.

Two mappings lose information, and I want to be clear about that. There is no quilt member any more, so QUILT maps to Surface. That means the "skip quilts for performance" test in the feature-id loop now checks for Surface, and it skips plain SURFACE entries as well as quilts. That is a behaviour change that needs a deliberate look before release. There is also no GeometryGroup, so unlisted strings map to Unknown and the early return in the add-supplemental-geometry path checks Unknown. Because that return and the mapper's fallback use the same value, the "never shown" behaviour for unlisted types holds. The comments there still talk about geometry groups and quilts and will read oddly.

For the matrices I switch to Inverse. I would rather not write my own general inverse, because the framework's call is the one the rest of the code is converging on. The view matrix is a rotation and the window matrix a scale-and-translate, so both should normally be invertible. I still need to check how Inverse handles a degenerate window matrix compared with GeneralInverse, for example a zero scale from a bad profile. The up vector and camera position come straight from these inverses.

Beyond this file, the GD&T mapping switch elsewhere and the attribute-scope checks, EScope.All and TopLevel, move to the new names too. Other files in the component probably still need the same treatment before the whole project builds. I will build the component and grep for the old identifiers rather than assume.

Tests should pin down the string-to-type mapping for every listed keyword plus an unknown string, which should yield Unknown and be ignored. They should also cover these points:
- a surface finish whose associations mix supplemental geometry and other entities, where only the supplemental ones are added to the view;
- a newly created default view reporting Parallel projection;
- a view built from a profile matrix, checking that the up vector and position come out as before for a known rotation and scale;
- the feature loop's handling of both SURFACE and QUILT entries, so the broader skip is visible rather than silent.